The startup code reaches NativeSecurity and AssemblyResolver through short, unclear namespace aliases ("aw" and "df"). Those prefixes make Main and Run hard to read and tie the entry point to alias names. The calls should use the plain type names, with no change in behaviour.

Right now Main calls SetCoInitializeSecurity with the result of aw.NativeSecurity.CoInitializeSecurity. It passes the AuthenticationLevel, ImpersonationLevel and SecurityCapabilities enum values, each also qualified with "aw". Run calls df.AssemblyResolver.Resolve on the executing assembly before handing the result to Devart.Cef.Runtime.RunLoop. The "aw" and "df" prefixes are opaque, and it is unclear what they stand for. I want the call sites to name the types directly. Every argument stays as it is: IntPtr.Zero, -1, Default, Impersonate and None.

For the bare names to resolve, the file needs using directives for the namespaces that hold NativeSecurity and AssemblyResolver, or those types need to move. I still need to check where they live and change the usings at the top of the file to match. That check also has to confirm that no other type named NativeSecurity or AssemblyResolver is already in scope, because that would make the names ambiguous. There is no new logic to test. A successful build plus a normal startup, with the CEF run loop and COM security set up as before, covers the change.